Several menu behaviours are wrong. Liking us on Facebook shows "100 coins credited" but never credits the coins or remembers the like, so the reward message repeats on every tap. The Vibrate label always shows the scene's default text instead of the saved setting. Buying an upgrade ends with an error because the upgrade sound is never assigned. After returning from a game, the Leaderboard button does not come back with the rest of the menu. The settings dimmer should clear on close and return on reopen. Coins earned in a run should also be saved.

In `Menu.LikeOnFacebook`, the method opens the URL, and the "false" branch shows the Congrats popup and sets `PlayerData.fblike`. It never writes `FBLikeUs` back to PlayerPrefs and never adds coins. The check reads PlayerPrefs directly, so every tap takes the same branch again. I could rely on `PlayerData.fblike` being saved somewhere later, but nothing ties that field to the key the check reads. Writing "true" to `FBLikeUs` and adding 100 to `PlayerData._coins` inside that branch is the direct fix. After that, a second tap still opens the page. Because the stored value is now "true", it falls past both branches: no popup and no extra coins. The test should cover this: two facebook URLs opened, `GenericPanel` not showing after the second tap, and coins still at 100.

`Vibrate_toggle.Start` is empty, so the label keeps whatever text the scene gives it whatever the saved choice is. The existing test even has a comment working around that. Calling `toggle_VibrateOfF` when `PlayerData.Vibrate_isOn` is false brings the label in line with the save. The test can then assert "Vibrate Off" before the first tap, then "Vibrate On" after it.

AudioHandler never assigns its upgrade sound, so `playupgrade_sound` throws as the last step of every purchase. The tests tolerate this through the `UpgradeSoundOnly` helper, and `SaveStateShopTests` calls it too. Once the sound is assigned, which still needs a look in AudioHandler, both places should assert that "upgrade" is the last sound played and call `NoErrors()`. The helper then goes away.

The menu's animate-in tweens the settings button back to `positionY` 285 but has no matching move for the leaderboard button. I'll add a `moveY` for it to -270 with the same time, ease and `onCompleteFunction:false`, so it adds no completion callback next to the existing `changeStateToIdle` subtlety. The play test should check that Leaderboard is showing after the return, that tapping it plays "button", and that coins stay at 15000. It should also check that the coins pref holds 15000 at game over, which depends on saving code I still have to confirm. For the settings dimmer, the menu test will close settings and wait 1.2s, then assert `Dimmer` is hidden. After reopening, its alpha should be above 0.4. Where the dimmer is hidden and restored still needs checking in the settings popup code.